The static lookups on ProjectTimeCommitment, GetProjectTimeCommitmentById and GetProjectTimeCommitments, are declared to return ProjectTimeCommitmentRecord rather than the class they live on. Callers get the wrong type and have to cast. They should return ProjectTimeCommitment and ProjectTimeCommitment[] so the record API is consistent and type-safe.

Both static helpers pass through to context.a().a().a(...), once with the boxed Guid and once with a RecordSelectCriteria. They are declared to return ProjectTimeCommitmentRecord, but the rest of the partial class works in ProjectTimeCommitment. Its generated half is being aligned the same way: LoadById, CopyShallow and CopyRelatedRecords stop using Deliverable and use ProjectTimeCommitment. So I change only the two return types to ProjectTimeCommitment and ProjectTimeCommitment[], and leave the bodies as they are.

The chained a() accessors are unclear to me. I still need to check that the method they end in really returns ProjectTimeCommitment and an array of it. If it does not, the compiler will complain, and I would rewrite these bodies in the TableOf style used in SyncItemRecord, casting explicitly.

Any caller that stores the result as ProjectTimeCommitmentRecord needs a look, and so does the Collection property's new ProjectCommitmentCollection type. A test should load a known id and check that the result is a ProjectTimeCommitment. It should also check that a criteria select returns a ProjectTimeCommitment array, including the empty case.